The HTTP gateway tests block on each call by calling Wait() on the task that OnComplete returns. That is not how the app uses these calls: the account, card-PIN and account-edit code awaits the same OnSubscribe/OnError/OnComplete chains. Blocking inside a test can tie up or deadlock the runner's threads. A failure also arrives wrapped in an aggregate exception instead of as the real error. The tests should wait on each call the way the app does, so they stay reliable and their failures are clear. Every scenario must still cover exactly what it covers now.

Each test in this class builds a controller call, such as Gateway, SyncDataBaWayController, SearchController, Add2GeoController or HttpDownloadAction. It chains OnComplete, in some tests after OnError, then calls Wait() on the task OnComplete returns. After that it reads the outcome through a TaskCompletionSource and ThisMachine.Await. The test methods are plain void methods, so every network round trip holds a test thread until it finishes.

That is the root of the problem. The chain is built to be awaited. The app code going in alongside awaits it: RegisterProcess does so in DoSignIn and the register calls, ChangePinPageV3ViewModel does so in its accept handler, and so on. Tests that call Wait() exercise a different path from the app. Sync-over-async in a test can starve the pool or deadlock if a continuation needs the thread being blocked. An exception thrown by the call also reaches the test wrapped in an AggregateException rather than as itself. xUnit runs async Task facts natively, so nothing stops the tests from awaiting.

The plan is to make each fact an async Task method and to await the OnComplete chain in place of Wait(). The Sync local function in the legacy sync test also becomes async, returning Task<SyncDataBaWayResponse>, and both its callers await it. Passing the first sync's CompanyVersion into the second sync keeps working. I leave ThisMachine.Await on the TaskCompletionSource values alone. It is a shared helper, and it probably adds its own limit on how long a test can hang. Swapping it for await is a separate decision that would change how a missing callback shows up. The change here is about the call itself, so the assertions keep their current form.

Some edge cases need checking. In AnExpiredLoginGoesToTheAppsHandlerInsteadOfTheCallsOwn, the await sits inside the try, and the finally probably restores the header hook set through NetStore.Current.OnEventCreateHeaderApi. In C# that finally still runs after the awaited call has finished, so the order of the restore matches today's. In the stopped-server test, call.HttpParams.Retry is read after the await, when the retries are spent. It should still be 0, as it is after Wait(). In the error test for "com.unknown.app", both OnError and OnComplete can call SetResult on the same source. Whether the complete callback also fires after an error depends on the gateway, and the await does not change that.

Nothing outside this class has to change for the tests. Still, the way OnComplete's returned task is awaited should match what the new app code expects. If the gateway resumes on a captured context, that needs a look. The tests run without a UI context, so it is probably harmless here.

What the tests should pin down stays the same. A known package gets "PrideZo Hà Nội", and an unknown one gets ErrorCode.ExistCompany. An unknown customer id sends ErrorCode.ExpiredToken to the app's handler and never to the call's own OnError. A second legacy sync returns null Companies but non-null Routes. The search and geo lookups each return their single expected place. A dead port ends in ErrorCode.TimeOut with no retries left. The download returns the served file's text byte for byte. The only difference is that the runner now awaits each call instead of blocking on it.